The bill item read method still goes through its own local stored-procedure runner, with a five-argument call that differs from every other model. Data access across the models is being moved onto a small set of shared helpers in the common utilities class. This read should use that shared path too, so it builds and behaves like the rest. The results returned must not change.

Right now the method builds three strings in parallel for each field. fieldsWhere holds the named markers such as "@FixedAmount=", "@RateTable=" and "@CurrencyFK=". fieldsPara and paraStr each hold the value from valNull(..., true). It then calls RunSp("BillItem__READ2", ...) with all three strings plus a fields list whose "~" is replaced by "#". The call also ends in a stray double semicolon. The other models are switching to short shared helpers on ErpWeb.Services.MyCode.Utils, so I want this read to do the same. I will call the shared reader helper with one command text: "BillItem__READ2 " followed by paraStr, with its leading ", " stripped. I will keep DTO.BillItem(dr) for the mapping.

The catch is that paraStr carries only values, without the @name markers. The procedure will therefore bind them by position. I need to check that the field order here matches the procedure's parameter order. I also need to check that valNull's NULL output is valid in that text.

fieldsWhere, fieldsPara and fields may become unused. I should confirm whether anything else still relies on them or on RunSp.

A test should read one bill item whose FixedAmount, RateTable and CurrencyFK are set and one whose values are null. It should check that the DTO comes back as it did before.